In this form, the handlers that open the "add organization" and "add subdivision" dialogs name their dialog variable addTxD. The name is meaningless and was probably copied from somewhere else, which makes the code harder to read. Each variable should be named after the dialog it holds, matching the naming used in the other forms.

In butAddOrg_Click and butAddPodrazd_Click, the code builds EditOrg or EditPodrazd with null inside a using block. If ShowDialog returns OK, it refills the matching table adapter and sets the combo box SelectedIndex to -1. The local variable is called addTxD in both handlers, and that name says nothing about what the variable holds. The other forms that open these and other dialogs use a mix of names: addTxD, rDoc, og and post. I'm making one sweep across all of them, naming each variable after its type in camelCase (editOrg, editPodrazd, editProduct, and so on). That way the same dialog is read the same way everywhere.

This is only a rename. Each variable is used only inside its own using block, so the two references in each handler are all that need to change. The Fill calls, the SelectedIndex reset and the disposal stay the same. Nothing here behaves differently, so no new test is needed. A build should be enough to confirm that no old name is left behind.